The grid's internal rendering code refers to the same drawing-style concept under several unclear names (JNSDP in some places, JNSEA in others), while newer code already uses DrawingStyle. The visual styler cache still stores and returns its per-area styles (group-by box, grid lines, group rows, check boxes, headers, edit controls, border, cards, tree glyphs) as JNSDP. I want the cache and the code around it to use the readable DrawingStyle name consistently, so the rendering code is easier to follow and maintain. Grid drawing behaviour must not change.

Right now VisualStylerCache keeps nine private fields and exposes nine internal properties, BorderStyle, TreeGlyphs, GroupRows, EditControls, Headers, Cards, CheckBoxes, GroupByBox and GridLines, all typed as JNSDP. Elsewhere the same kind of object is already passed around as DrawingStyle, for example in the JNSAI constructor, which takes a DrawingStyle drawingStyle next to a JNSEA checkStyle. So one concept carries several opaque names in different files, and a reader cannot tell easily that they mean the same thing. The calendar popup, the edit controls and LayoutItem.CreateButtons also take or hold JNSDP.

My plan is a straight type rename in this class: the fields and property return types become DrawingStyle. The getter and setter bodies stay as they are. A wrapper or alias would leave two names in play, which is the problem I want to remove, so I would rather rename outright. The cache's other members, the JNSAJ stylers array, controlStyle and the JNSBG gridLinesPen, keep their current types; I am not touching those here.

The cache's consumers have to move too, or they will not compile. The ones I know about are the edit control paint code (which gets its theme via style.a().d()), the JNSE implementation and the JNSAM declaration of GetDrawingStyle, the calendar's visualSettings field and PaintBorder, LayoutItem.CreateButtons and CreateButton, and the styler constructors JNSAB, JNSX and JNSAI, of which JNSAB and JNSX also swap JNSN for IRenderContext. The JNSE implementation constructs a new instance with (null, true), so DrawingStyle needs a matching constructor, and members like a() that callers use must be there under the same signatures; I still need to check both. I also need to look for any remaining JNSDP or JNSEA references in files I have not opened yet.

There is no runtime logic to test directly. What matters is that the project builds with no remaining references to the old names, and that grid rendering stays the same, including headers, borders, group rows, check boxes and tree glyphs. A rendering or snapshot check of a grid that uses each style area would catch any mismatch if a consumer ended up with a different style object.